The stock export test fails whenever the generated file also holds vehicles the test didn't ask for, such as new vehicles flagged for every export. It should check only that each of the spec's two vehicles appears exactly once, with the right VIN, so unrelated data doesn't break it.

The test loads the stock XML and asserts that /VehicleFile/Vehicle has a count of exactly 2. It then looks up the VIN of `first` and `second` by their Identification/@Id and checks the "AC1"/"AC2" plus tag values. That count assumes the export contains only the spec's vehicles. But vehicles flagged for all exports, probably including newly created ones, are written into the file too. So the total depends on whatever else is in the data, and the assertion breaks for reasons unrelated to what is under test.

I'll keep an exact count of 2 but restrict the XPath to vehicles whose Identification/@Id equals first.Id or second.Id. This still catches a spec vehicle being exported twice or left out, which a loose "at least 2" check would miss. A short comment will explain why extra vehicles are tolerated. The two VIN lookups stay as they are, and no other code needs to change.